The time controller's setup code is cluttered with noise that adds nothing: a redundant cast when reading the level's time limit, and empty argument arrays passed to the Android exit-dialog calls. I want it read like ordinary, idiomatic C# with identical runtime behaviour, matching the tidy-up in other scripts.

At startup the controller reads `timeToCompleteLevels[Application.loadedLevel]` into `timeToCompleteLevel` through an explicit `(float)` cast. On Android it gets the exit-dialog activity's `instance` via `CallStatic<AndroidJavaObject>` and calls `CreateExitDialog`, passing `new object[0]` each time. The cast is redundant as long as the array holds floats or a type that converts to float implicitly, which is probably the case. If it held something wider, dropping the cast would fail to compile rather than change behaviour silently. The empty arrays only spell out what the `params object[]` argument of `Call` and `CallStatic` already does when nothing is passed.

I'm keeping the scope to syntax. Indexing by build index, and the throw it causes for scenes with no entry, stay exactly as they are. So does the reset of `checkIt`, `isTimeOver` and `isGamePaused`. The same kind of cleanup goes into the utility and vehicle-selection scripts. A check should confirm two things: `timeToCompleteLevel` still gets the configured value for a level, and the exit dialog is still created on Android.